Under Mono, going from the profile page to All Games and back to the profile page shows the wrong content. Groups show instead of the list of profiles, so the user cannot get back to their profiles. The same sequence works on .NET, and Mono should behave the same way.

When pages are inserted ahead of the selected tab, Mono's TabControl keeps showing the page that was selected before. Setting SelectedIndex to the index it already holds then does nothing, so the old page stays visible even though a different page now sits at that index. That is probably what happens on the return trip to the profile area: TabPage_MAIN_Groups stays visible instead of TabPage_ListOfProfiles. I could fix each caller that rebuilds the pages. Shadowing SelectedIndex on myTabControl is better, because every caller gets the fix. After delegating to base, the setter makes exactly the SelectedTab page visible and hides the rest.

The catch is that `new` only applies when the call site's static type is myTabControl. Calls made through a plain TabControl reference still go to base, so those call sites need a check. A test should start from a reset app with one written profile. It should select TabPage_PROFILE, then TabPage_All_Games, then TabPage_PROFILE again, pumping messages after each step. It should then assert that TabPage_ListOfProfiles is visible and TabPage_MAIN_Groups is not.